A leaf in the book viewer can only be turned forward today. Dragging its top or bottom right corner carries it over to the left and moves the viewer to the next pages. A leaf lying on the left can't be grabbed at all, so going back one spread means using some other control. Leaves should also turn backward by hand: grabbing a left corner drags the leaf back over to the right, and letting go past the middle moves to the previous pages. Short of the middle, the leaf should fall back as before. A page should be able to switch each left corner on or off on its own, just as it already can for the right corners.

Today BookPage reacts to a press only inside the right-hand corner squares. `right` checks that X lies within CornerSize of ActualWidth, and `top` and `bottom` combine that with IsTopRightCornerEnabled or IsBottomRightCornerEnabled and a band of CornerSize at the top or bottom. When a drag starts, `_boundLeft` is always set to true. OnMouseMove works TurnProgress out as (ActualWidth − x) / (2·ActualWidth), clamped to between 0 and 1. LetGo, once the leaf is past the middle, always runs NavigationCommands.NextPage. The whole gesture assumes a leaf bound at its left edge that turns forward, so nothing can carry a leaf back.

The state already has the right shape, because `_boundLeft` exists as a field. I'll let it mean the direction of the turn rather than always being true. Each new corner gets its own switch. I'm adding IsTopLeftCornerEnabled and IsBottomLeftCornerEnabled as dependency properties, default false like the right-hand ones, so whoever lays out the pages turns them on only for leaves that can actually go back. A single "allow backward" flag would have been simpler. But the right corners are already separate properties, and matching them keeps the templates and bindings consistent.

For hit testing I add `left` for X within CornerSize of 0 and fold it into the same top and bottom checks. Then `_boundLeft = right` says which way the leaf turns, and `_fromTop` keeps coming from `top`, so the curl still knows which edge it lifts. One edge case is a page no wider than twice CornerSize, where both `right` and `left` can hold. In that case `right` wins and the leaf turns forward, which is the old behaviour. A related edge case is when both bands are true but only a left corner is enabled. The OR lets the drag start, and `_boundLeft` would then still say right. That only happens when the page is no wider than two corners, so I'm not special-casing it.

Progress has to mirror. For a leaf dragged from the left the free edge starts at x = 0, so the distance travelled is x rather than ActualWidth − x, still over 2·ActualWidth and still clamped. LetGo then runs PreviousPage instead of NextPage when `_boundLeft` is false. The `_autoTurned` fallback and the TurnTo(1, …) finish don't depend on direction, so they stay as they are. The doc comments on the move handler and on LetGo get reworded so they no longer speak only of the right edge and the next pages.

Some things still need a look elsewhere. The rendering driven by TurnProgress, meaning the clip, the fold geometry and the shadow, probably assumes the fold pivots on the left edge. That needs checking, or it has to read `_boundLeft` too. The viewer's AutoTurnPage handling for PreviousPage should also be checked, to see whether it carries a backward turn on the way it does a forward one. And something in the viewer's page template has to actually set the new left-corner flags on the left-hand leaf.

A test should pin down several things. A press in the top-left square with IsTopLeftCornerEnabled on starts a drag with `_boundLeft` false and `_fromTop` true. The same press with the flag off does nothing. Moving to x = ActualWidth gives a progress of one half. Releasing past the middle runs PreviousPage, and releasing short of it drops the leaf back. The right-corner path should still produce exactly the old progress and still run NextPage.